When an activity party on a copied email points at a queue that does not exist in the target, the party still carries the logical name "queue" but gets the configured fallback contact's id. That reference is broken. Missing queues should fall back to the configured fallback contact, properly typed as a contact, so the record can still be created.

In the party-fixing branch of the receiving connection, when a party's referenced record is missing, the code builds a new EntityReference with the original reference's LogicalName and Tools.Configuration.OutlookLostContact as its id. For a missing contact this is harmless. For a missing queue it produces a "queue" reference carrying a contact's id, which cannot resolve in the target. The existing comment even describes this as intended, so the comment has to change along with the code. I could look up some fallback queue instead, but the configuration only provides OutlookLostContact. The simplest correct fix is to always use "contact" as the logical name here.

The test builds a ReceivingCrmConnection on a fake proxy that only knows the email entity, with OutlookLostContact set in the tools config. It passes an email whose "to" party references a random queue, calls CreateRecord, and asserts that the single party's partyid is exactly ("contact", fallback). Checking both the name and the id pins the fix down.